Some comments in the Item_Commerce control are still in French, and so are its region labels. This includes the constructor note, the notes in the property-changed callbacks and the note in the tap handler. Other views in the app have the same problem with comments in German and Korean. Anyone maintaining the code who does not read those languages cannot follow it easily. All comments and region names should be in English, and behaviour should stay exactly the same.

In Item_Commerce, the constructor calls InitializeComponent under a French comment. The three bindable-property callbacks, Id_Changed, Score_Changed and Category_Changed, each open with the same French line about updating the property's value. Two region headers are also in French, one for component methods and properties and one for private methods. In Action_Tapped, the try block is introduced by a French note about navigating to view the object. The newer explanatory comments, about the Id copy read by the tap handler, the score being pushed into the child control, and only HOTEL and RESTAURANT opening a page, are already in English. They stay untouched.

I translate each French line in place so it keeps its meaning. I do not add new detail to these comments, because the English comments nearby already carry the real explanation. The region directives must keep their quotes and stay paired with the existing #endregion lines. Only the label text inside them changes. No identifier, binding or statement changes, so runtime behaviour is identical. The only check needed is that the project still builds. The same cleanup applies to the German comments in the directions view and the Korean error-code comments in the login view. Those translations should say what the code does, such as 462 meaning no account and 463 meaning a wrong password. I will search the project for any remaining non-English comments I have not yet caught.